In the online leaderboard test, nothing checks what the league section shows after the board loads. Beyond "20 из 20" for the overall rank, the player's place within the displayed league should read "5 из 5", and the first league button should show its inactive sprite. Without these checks, a regression in either would go unnoticed.

Today the online test asserts the league counts (3, 3, 3, 3, 3, 5), that displayedLeague is 5, and that the "Rank" text reads "20 из 20". It says nothing about the "LeagueRank" text or about which sprite each league button carries. So a broken league-rank label or a wrong button image would pass. I want the test to pin two things: "LeagueRank" reads "5 из 5" while the last league of five is shown, and leagueButtons[0] displays the inactive sprite.

For the sprite, I build the expected name from "LeagueButtons_" plus board.getLeagueButtonIndex(0, AndroidLeaderboardManager.LEAGUE_STATE_INACTIVE) and compare it with image.sprite.name. That keeps the test tied to the manager's own index mapping rather than a hard-coded number that could drift if the sprite sheet order changes. The offline LeaderBoardTests gets the same sprite check through LeaderBoardManager's constant, so both boards are covered alike.